Every call to OpenBEST and GetGenbun pins a fresh string so a native caller can read it through a pointer, but those pins are never released. Over a long session, with many files opened and many genbun lookups, pinned objects pile up. The managed heap fragments and memory grows without bound. Each function should keep at most one string pinned at a time. The pointer it returns should stay valid until that same function is next called, so native callers keep working as they do today.

Right now OpenBEST ends by calling GCHandle.Alloc on its StringBuilder with GCHandleType.Pinned and returns AddrOfPinnedObject. GetGenbun does the same with the concatenated strGenbun + strEtc. The handle is a local in both cases and is dropped without Free. Each pinned object therefore stays pinned for the life of the process. Nothing ever gets collected, and the pinned blocks break up the heap.

I can't free the handle before returning, because the native side reads through the pointer after the call comes back. So I'll keep one static GCHandle per function, besxHandle and genbunHandle. On each call I free the previous handle if IsAllocated is true, then pin the new string and store its handle. That caps the pins at one per function. The contract becomes "valid until the next call to the same function", and I'll write that in the comment. Callers that hold the pointer across a second call would break. Native callers probably copy the string right away, but that still needs a look. Using separate handles matters: a GetGenbun call must not invalidate the path OpenBEST returned, and the reverse also holds. A default GCHandle reports IsAllocated as false, so the very first call needs no special case. In GetGenbun the exception path falls through to the same pinning code, so it goes through the same free-and-replace step. The local gcHandle declaration can go.

Two things are worth testing. After repeated calls, the old handle should be freed and only one pin should remain per function. The returned pointer should also still read the expected text right after the call. Calls from several threads at once could race on the static field, so it is worth checking whether these entry points are only ever called from one thread.